When a cashier does a QR refund and types the original details without a '/', the refund path crashes instead of telling them the entry is wrong. The UnionPay log also writes the full card number. The entry mistake should show the usual "please check your input" message and stop cleanly, and the log should keep only the card number's last four characters.

Today the QR refund branch splits qrstr on '/' into qrstr1 and reads qrstr1[0] and qrstr1[1] to fill QRCardNo and the order number. The comment even admits that index 1 is read without a check. So input with no slash throws an index exception partway through building str_input. I'll check the length right after the split. If there are fewer than two parts, I show the same "请确认您是否输入有误!" message used elsewhere and return outputParm early, which matches the early returns earlier in this branch. Extra slashes still pass, and only the first two parts are used. The comment needs rewording too. The same guard probably belongs in every sibling UnionPay bank class that does this split, so those need a look.

Both GLog.WriteLog calls put ls_cardNo into 参数3 whole. Wrapping it in GetLastStr(ls_cardNo, 4) keeps only the tail, which is how QRCardNo is already handled in at least one sibling class. A test should feed a refund entry with no slash and expect the message and the early return with no exception. It should also check that the logged card field holds only the last four characters, including when the number is shorter than four.